Tests run the program against a CTHost process but cannot see what the program sends to it. The exit test, for example, skips the real OK button because the logout report cannot be checked. Tests need a way to read everything the host prints while the program runs. They can then assert that messages such as the logout report were sent, and the output pipe must never fill up and stall the host.

Right now StartProgram launches mono CTHost.exe with standard input and output redirected. It reads one line from StandardOutput, probably a ready signal, and never reads the pipe again. Anything the host writes later is lost to the tests. If the host writes enough, the pipe buffer fills and the host can block. The exit test calls Center.CloseFrom and Main.SetExit directly instead of clicking Btn_Exit_OK, because Btn_Exit_OK reports the logout through CTLogin.SetLoginReturn (the sign-in issue) before SetExit. I want a background thread that starts after that first line and reads lines until ReadLine returns Nothing. Each line goes into a public ConcurrentQueue, so test threads can read it without locks. Marking the thread IsBackground keeps it from holding the test process open.

I prefer a thread over the asynchronous OutputDataReceived events, probably because the startup line is already read synchronously, and mixing synchronous reads with the async events on the same stream is not allowed. Lines arrive after a delay, so the tests should poll with WaitFor and not check once straight away. The exit test should then click Btn_Exit_OK, wait for a line containing 登出回報, and assert the JSON Type field. The other tests should move to a shared sign-in helper.